In the shell setup, the check that decides whether a user may add card sets compares the user's role to a bare number, 1. Readers cannot tell which role that is. The check should say plainly that it means the admin role, with no change in behaviour.

Right now, in the branch that sets the FenmeTor flyout header, IsPublicCardSetDenied is set to true. IsAddCardSetDenied is set to true unless mcUser.CreateCardSet is set or mcUser.UserRole equals 1. The literal 1 stands for the admin role, but the code never says so. If the role numbering ever moves, that line would quietly break. The enums namespace already holds a RoleType with an Admin member, so I compare against (int)RoleType.Admin and import Zalravel.MemoCard.Contracts.Enums. The settings enums namespace is already imported, but RoleType lives in the parent namespace.

The cast is needed because UserRole is an int. The one thing to check is that RoleType.Admin really has the value 1. If it does, nothing changes at runtime. It is worth searching for other raw role comparisons elsewhere in the project, though I keep this edit to this single line. A test should pin down that an admin without CreateCardSet can still add card sets, while a non-admin without it cannot.